In the view model's missing-feature check, the SelectMany result selectors name their first parameter `features`, which reads like a whole collection even though it is one installed feature. This is misleading to readers. The parameter should be named for what it holds, with no change in behaviour.

The check first materialises `installedFeatures` into `list`, reusing it when it is already an `IList<IInstalledFeature>`. It then builds four id sequences with SelectMany: curve ids from `Curves`, and likewise for `TimeCurves`, `Functions` and `TimeFunctions`. Each result selector takes `(features, curve)` or `(features, function)` and returns only the id. The first argument is a single `IInstalledFeature` from the source, so the plural name suggests the wrong type when someone skims the missing-feature logic below. Renaming it to `feature` in all four selectors fixes that. The lambdas never use the parameter, so nothing else depends on the name.

I could use the single-argument SelectMany overload with a `Select(c => c.Id)` instead, but that changes the shape of four lines for a naming problem, so I keep the current form. Behaviour is unchanged. Existing tests of the missing-feature check should still pass as they are, and no new test is needed.